For links that come from the member store, the company page for a person shows no branch and no chat apps. Branch always comes back empty, and so does the list of handles. The team's answer about the person's handles is never asked for or read. What is wanted is for the page to show the link's branch and the person's chat apps on that company, the way it already shows devices. When a handle is removed from this PC, the list should be asked for again so it stays current.

Right now MemberStoreSource hard-codes Branch(link) to null and Handles(link) to an empty array. The store already keeps asks and answers: the source forwards GaveUp to it, and RemoveHandle goes through store.RemoveHandle. So the data is there to be read, and the source simply ignores it. For the branch, I can find the link's view in Snapshot.Links by Id and take the first entry that MemberFleet.Branches gives for view.Link. I'm assuming Branches always returns at least one entry, since indexing [0] would throw on an empty list. That needs a look.

Handles is called every time the page draws. I don't want a fresh ask each time, so I'll keep a ConcurrentDictionary that maps each link to the request id that store.Handles returned. GetOrAdd keeps the first request id stored for the link even if two callers race. I read the answer through store.Answer(link, ask) and its "handles" objects. Entries missing either "app" or "shown" are dropped, and if the answer hasn't arrived yet the list is empty. The page just shows nothing until a later redraw picks the answer up.

RemoveHandle clears the link's entry in the dictionary, so the next Handles call asks again and the removed app drops out. If store.Handles returns null, nothing is cached and the next call tries again. A test should check four things: Handles asks the store only once per link; it asks again after RemoveHandle; malformed entries are filtered out; and Branch returns null for an unknown link.